When fetching the course info fails with an exception rather than returning nothing, the course window does not show the load-failure message; the failure escapes from the UI callback instead. A failed request should be handled like a null response: hide the loading layer, show the load-failure message, and keep the window open.

The fetch runs off the UI thread, and its continuation marshals back through the dispatcher. There it collapses bdLayer and checks `t.Result != null` before reading `Vaule` as a CoursewareModel and building the download list for ucCourseAnimation. A null result already reaches the load-failure path. But when the task is faulted, reading `t.Result` rethrows the task's exception inside the dispatcher callback, so the user never sees the failure message. The smallest fix is to test `t.IsFaulted` first in the same condition. Short-circuiting then skips `Result` entirely and sends a faulted task down the existing null branch. I prefer this to a try/catch around `Result` because it reuses the failure handling that already exists. I also update the header comment to say that a failed request is handled too.

The same pattern appears in another view's continuation, and I apply the same guard there. A test should make the fetch throw and check three things: bdLayer ends up collapsed, the load-failure message appears, and nothing escapes from the callback. It should also confirm that a successful response still sets originalCourseware and starts the download.